Several spots in the service-status and sensitive-data masking code call ToString() on values that are already strings: elements of string arrays from a split, and values read from ConfigurationManager.AppSettings. The calls add noise and trigger code-analysis warnings about redundant conversions. Clean these up so the code reads plainly, with no change to how status messages are built or how sensitive XML nodes are masked.

In the status-parsing block, serviceStatus.StatusMessage is set from splitErrors[2].ToString(). In the masking routine, lstrSensitiveInfoListToBeMasked is filled from ConfigurationManager.AppSettings["SensitiveInfo"].ToString(), and then the parts of larrSensitiveInfoListToBeMaskedSplit are unpacked with ToString(). They become the namespace, node name, depth and action. AppSettings indexes a NameValueCollection, which returns string. The split arrays are probably string[] from String.Split, so each element is already a string. Calling ToString() on a string returns the same instance, so these calls only add clutter and draw analyzer warnings.

Null handling is the edge case to check. ToString() on a null element throws, but plain assignment does not. AppSettings is already null-checked before it is read, so that read behaves the same either way. Split never yields null elements, and the indexes are guarded: the masking code checks that the length is greater than 3 before reading indices 0 to 3. Neither version guards splitErrors[2] in the lines I can see. An index out of range throws the same way with or without ToString(). The one assumption is that splitErrors is a string array and not an object array. I should confirm its declaration, because if it were object[], dropping ToString() would not compile.

Nothing else depends on these calls, so I only remove them and leave the surrounding logic alone. Existing tests should still pass. Useful checks are that a three-part error string still sets StatusMessage to its third segment, and that a SensitiveInfo entry with four or more parts still masks the matching node at the parsed depth.